The RSA encryption entry in the explorer's plug-in panel looks out of place. It shows only a bare image with no name, unlike the plug-in buttons, which show their image above their name. It also gets appended wherever the panel puts it. I want it to look like the plug-in buttons, with its image above its header text. It should sit directly below the first plug-in button so the panel reads consistently.

Right now initModules builds a PictureBox for rsaMenuEntry with SizeMode AutoSize, so it is exactly the size of MenuImage. It adds a tooltip and a click handler and then calls TableLayoutPanelPlugIns.Controls.Add without a cell. The header never appears on the control itself, only in the tooltip. Its position depends on whichever cell the table layout hands out next. To match the plug-in look I want the image with the header drawn underneath. The plug-in buttons probably share a background colour; I'll use PaleGreen, but that is worth checking against how they are built.

A PictureBox can't show text, so I'll switch to CenterImage and draw the header in a Paint handler with TextRenderer, aligned bottom and horizontally centred. I measure the header with TextRenderer.MeasureText in the box's font. A bottom padding of the text height keeps the image above the caption. The size is the caption width plus 12 and the caption height plus 32. That assumes MenuImage is no larger than that, so it needs a check, because a wider or taller image would be clipped.

Placing the box explicitly at column 0, row 1 puts it right under the first button. It is worth confirming that the table has that cell free. A test should check the control's cell position and that clicking it still reaches ModuleButtonHandler.